The serial/USB exchange code has picked up noise that makes it harder to read and review. Exception handlers copy `ex.Message` into a throwaway local just to use it once. The three frame-building routines wrap byte literals and already-byte values in `(byte)` casts that do nothing. The same kind of leftover clutter sits in the neighbouring EMBU files: unused locals, a repeated assignment, a duplicated `Clear`, and a dead switch. I want all of this removed. The wire format, the error dialogs and every other visible behaviour must stay exactly as they are.

In the port-opening code, both error paths follow the same pattern. One handles out-of-range parameters and the other handles a general failure to open the port. Each does `string msg = ex.Message;` and then shows a `MessageBox` built from a fixed Russian prefix plus `msg`. The local is used once and adds nothing, so I'll pass `ex.Message` straight into the message string. The prefix, caption, buttons and icon stay identical. The `return` after each dialog also stays where it is, so control flow doesn't move.

The bigger source of clutter is the frame construction, which appears three times in nearly the same form. Each routine allocates `buffer_size + 8` bytes and writes the header bytes 31 and 119. It leaves two zero placeholders for the length, then writes `CMD` and `_flags`, copies `buffer_size` payload bytes from `Buff`, and appends the trailer bytes 47 and 85. Finally, `BitConverter.GetBytes(count)` is copied into offset 2. The literals carry `(byte)` casts, but 31, 119, 47 and 85 are compile-time constants inside 0–255, so C# converts them to byte implicitly. `CMD` is already a byte and `Buff` is a byte array, so `(byte)CMD` and `(byte)Buff[i]` are identity casts. Dropping them changes no emitted byte. The compiler also backs this up: if either operand were wider than byte, removing the cast would fail to build rather than silently change anything.

The code invites a more ambitious approach. Three copies of the same builder really want to become one helper. I'm deliberately not doing that here. A merge would touch call sites and could blur small differences between the three routines, such as where `_flags` comes from. That belongs in its own change with its own review. This pass stays strictly behaviour-neutral: casts and single-use temporaries go, and structure stays. I'm leaving the explanatory comments about the frame layout, the UInt16 limit on `count`, and the byte-order note in place, because they still describe the code accurately.

The edge cases here are mostly about not changing what goes out on the wire. `count` remains a UInt16 that is incremented per byte. The length field is still written after the trailer, so it still equals the full frame length. Endianness still depends on `BitConverter`. The payload loop still runs to `buffer_size`, not to `Buff.Length`, and I'm not touching that relationship.

The same sweep extends to the EMBU side. The matching exception handlers lose their `msg` temporaries. Unused locals disappear: `val`, `l` and `Check_sum_ind`, and the single-use `decoded_val` and `progver` are inlined. A duplicated `_input_data.InData` assignment and a doubled `txtMessage.Clear()` collapse to one. The leftover switch that builds an unused `txt` goes, and so does the `Type t` alias in the conversion helper. In the routine that builds the same frame layout as Write I also drop the `isBusy = true` that sits right after the `_input_data` fields are reset, and the `(int)` cast on `device.Status` before formatting it in binary. Both of those need a check that nothing else depends on them. For `isBusy` that means confirming whether it is set elsewhere on that path. For `device.Status` it means confirming that `Convert.ToString` picks an integral overload, so the padded bit string comes out the same.

A test should fix the frame bytes exactly. A known three-byte payload with a given `CMD` and flags should produce 1F 77, then 0B 00 on a little-endian machine, then the command, flags, payload, and 2F 55. That should hold for each of the three builders. Separately, I should confirm that the error dialog text is unchanged for both failure paths.